Several DAO classes in the plate namespace each carry their own private copy of the same single-quote escaping helper, and many files import namespaces they never use. I want one shared escaping definition and trimmed imports, with no change to the SQL these classes produce.

This class has a private static EscapeSql that doubles single quotes and passes null through, so null concatenates as an empty string in the statement. Another class in the same namespace has an identical copy, and that class's insert still calls EscapeSql after its copy goes away. So callers probably bind to a single shared helper with the same semantics. I still need to check where that helper lives, and that it is reachable from both classes without an ambiguous overload. Removing only one copy would leave the duplication in place. The new DaoUtil-style parameterization is internal to Park_manage_dao, so it can't be used here. Rewriting these statements to use parameters would also be a much larger change than this cleanup.

The unused using Park_common.entity.device goes too, along with the dead imports elsewhere. A check should confirm that a value containing a quote still comes out doubled, that null still yields an empty literal, and that the solution builds cleanly.